The RSA encrypt and decrypt helpers in the security service fail to compile. Their crypto-type arguments are not accepted by the CryptoType property of TElRSAPublicKeyCrypto. The service needs to build again, and the caller's chosen RSA mode should still reach the encryptor and decryptor unchanged.

Both helpers build a TElRSAPublicKeyCrypto, set its KeyMaterial, and then assign a crypto type. One assigns the incoming ArgCryptoType and the other assigns cryptoType. The property is typed as SBPublicKeyCrypto.TSBRSAPublicKeyCryptoType, and the parameters are probably declared as an integer or some other enum, so the assignments no longer compile. This is probably because the library now exposes the property as a strict enum. I will add an explicit cast to TSBRSAPublicKeyCryptoType at both sites. That keeps the public signatures of the helpers as they are, so callers elsewhere do not need to change.

The alternative is to retype the parameters to the library enum. That is cleaner, but it spreads into every caller, which I would still need to check. The cast has a cost: any value passes through without a check, so the numeric values callers send must match the enum's members. I still need to confirm that mapping. A test should round-trip data through encrypt and decrypt for each supported crypto type, for example PKCS#1 and OAEP, and confirm the plaintext comes back intact.